Cluster management does not work today. Any page or API that depends on the cluster service or on the configuration group, attribute and set services fails, because nothing provides those services at runtime. Clusters and their configuration should be usable again, as the other restored features already are.

Service registration in BrameRix's startup configuration is partly switched off. Several lines are commented out with markers like "Pending issue 'Clusters'", "Pending issue 'Hosts'" and "Pending issue 'IDS rules'". Four registrations carry the 'Clusters' marker: IClusterService, IConfGroupService, IConfAttributeService and IConfSetService. Because they are missing, any controller or service that injects one of them probably fails to resolve from the container. That is the cause of the broken cluster features. I restore those four as scoped registrations, which matches how IAnsiblePlaybookService is registered. I leave the 'Hosts', 'IDS rules' and 'Users' lines commented out, since they belong to separate pending work.

The risk is that the cluster service, or one of the configuration services, depends on IHostService, which stays unregistered. If it does, resolution still fails. I need to check the constructors of these four classes and any related controllers or view code that the 'Clusters' issue had disabled elsewhere, and re-enable those too. A useful test builds the service provider with scope validation on and resolves each of the four interfaces. It should also hit a cluster endpoint and confirm it returns data instead of a resolution error.